Some local variable names in the player controller make the code hard to read. In the slope-snapping code, the rotation angle is a bare single letter. In the squash audio code, the 0..1 charge value is named as if it were already a pitch. In CalculateSquashTime, the correction constant has inconsistent casing. I want these renamed so each one says what it holds, and I want the same done for the camera's pan offset, which is currently named like the pan target itself. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In the slope snap, a vector of BUNNY_BOTTOM_WIDTH is rotated by an angle stored in `u`. That angle is `slantAngle` when the slant is positive, and `slantAngle + 180` otherwise, so the vector points left. The comment explains the intent, but `u` tells the reader nothing, so I'll call it `offsetAngle`. In the squash sound code, `sfxPitch` is really squash time clamped to 0..maxSquashTime and divided by maxSquashTime, which is a normalised charge. The actual pitch is `clampedPitch`, produced by Range.Convert into 0.85..1.15. Calling the input `sfxPitch` invites confusion with that output, so `normalizedSquashTime` fits better. `squashTimecorrection` only needs its casing fixed to `squashTimeCorrection`.

I'm renaming instead of refactoring, for example pulling the angle selection into a helper. The logic is short and already commented, and a pure rename keeps the review trivial. The one thing to check with each rename is that the new name doesn't shadow an existing field or local in the same scope, and that every use in the expression is updated. Each of these variables is used only on the line right after its declaration, or within the one method, so the risk is small.

The camera's PanToBunny has the same problem. Its local `panTarget` holds only the offset, and it sits right beside the `PanTarget` property, which gets bunny position plus offset. I'll rename the local to `offsetFromBunny` in that file as well. No new tests are needed. Existing tests on squash pitch, snap points and camera panning should pass unchanged, because results must be identical.